The 优选范围 (optimisation range) dialog can only be reached from the general parameter window, frmCanshu, as its last button. From there it is cut off from the foundation file the user has open, even though the ranges it edits belong to that file's foundation type. Users should be able to open 优选范围 from the main form's foundation load page. It should edit the ranges of the currently open type in that type's own file, and 上次值 should read back what was last saved.

Today frmCanshu has button20, "优选范围", which opens OptimizationRangeForm. Which ranges that form edits probably depends on BL.TYPENAME and BL.jctypedat. The existing test has to set these by hand to "台阶式基础" and "101" before opening the dialog from frmCanshu. So the parameter window holds a dialog that really belongs to whichever foundation is open. That is the wrong place for it, because in frmCanshu nothing ties it to a type.

I'll move the entry point to the main form. A new button_yxfw, labelled "优选范围", goes on tabPage_ttjc_load at (590, 32), sized 260×23. Its click handler opens OptimizationRangeForm modally inside a using block, the same way button20_Click did. I'm keeping the handler that thin on purpose: the form already reads the type globals itself, so passing them in would duplicate state. I'm removing button20 entirely instead of leaving two ways in. Keeping both would let a user open it from frmCanshu with a stale or unset type. Removing it means deleting the field, its layout block, its Controls.Add and button20_Click from frmCanshu. The Canshu test then loops to 19 buttons and no longer expects "OptimizationRangeForm" or its trailing 0 count. Its manual BL setup goes away, and the old standalone OptimizationRanges test goes too.

The new test should follow the real user path. Open a 全掏挖基础隔壁碎石 file through its menu item. Set comboBox_zkmin to 850, confirm with button1, and check that the first line of OptiTw.txt becomes "850  1000". Then open the dialog again, select radioButton_sc (上次值), and check that comboBox_zkmin shows 850. That pins both that the file matches the open type and that the saved value round-trips.